File > Exit in the Disinfection window should end the program the same way File > Exit in the main recipe window does. That includes clearing the recent-files list when the program closes, and today it probably does not. Also, after a disinfection is triggered, the "last disinfected" date and engineer labels should show the new record straight away, not stay hidden or stale.

Today the Disinfection window's mnuExit_Click calls Application.Exit() itself. It runs while the window is a modal dialog over a hidden Recipe_Saturn, so the main window's own shutdown path, which clears the recent files in the registry, is probably skipped or not reliable. I would rather not have the dialog reach into its owner. Instead, Exit sets DialogResult to Abort. The handler that opens Disinfection checks for Abort and calls Application.Exit() from the main window, and for any other result it shows that window again. Closing Disinfection normally still brings the recipe window back. In the trigger path, lblDisinfectedWhen and lblDisinfector also need to be made visible, both here and in the matching code in the recipe window.

The old FileExitEndsTheProgram test only showed a bare Disinfection window and checked that it was disposed, which misses the real flow. The new test writes a "File1" entry under CloseTests.RECENT_FILES, so that constant becomes internal. It opens Recipe_Saturn, opens Disinfection modally from its menu, and clicks Exit. It then asserts that the recipe form is disposed and that the registry key has no values left. The existing log test also triggers a disinfection and checks AssertLastDisinfection against valve.Read(): the date is recent, both labels are visible, and the engineer is 1234.